A summoner enemy currently summons a unit on every attack, with no limit. Its summon amount is configured but never honoured, so a summoner at the wall keeps flooding the level. It should summon one unit per attack and stop once it has summoned its configured amount.

Right now the summon state's attack casts the enemy to AIEnemySummoner, reads its spawn position, spawns SummonUnit from the pool, and turns the unit to face -x. It then reports the unit to the GameManager and plays the spawn effect. Nothing checks SummonAmount, so every attack adds another enemy. The fix needs a running count on the summoner. I'll expose CurrentlySummoned on AIEnemySummoner with a getter and setter over m_currentlySummoned. At the top of the attack I return early when the count has reached SummonAmount, and I increment it only after a successful spawn. Keeping the count on the summoner instance, not in the state, ties it to each enemy. I'll also pass Quaternion.identity rather than new Quaternion(), which is an all-zero, invalid rotation.

Pooled summoners may need the count reset when they respawn. That still needs a look. A test should put one summoner with an amount of 2 into a level and wait long enough for several attacks. It should then assert exactly three enemies: the summoner plus two summoned units.